When leaving the customer info screen because of a tab change or a return/close, and not through a navigation link, the validation step ends up marking the navigation-link flag as set. Later checks then treat the exit as link navigation. The flag should keep whatever value it had before the validation ran.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo behaves as an ordinary validation, then forces the flag to true afterwards. That is only correct when the flag was true on entry. If we got here through the tab-change or return-closing flag alone, the flag is switched on as a side effect, and the tests below, plus probably other code reading this global, see a navigation-link click that never happened.

I'll capture the flag's value in a local before clearing it and write that value back after the call. Just dropping the reset would lose the true value in the real link case. The comment needs to say "restore" rather than "back on". One remaining edge case is if VerifyAndSaveCustomerInfo throws: the restore is skipped, the same as today, so that path probably still needs a look. A test should enter with only the tab-change or return-closing flag set and check that gblnIsNaviLinkClicked is still false after the call. A second test should enter with it true and check that it stays true.